The tray importer's .NET Framework version detection only recognises the 4.5 and 4.6 families from the registry Release value, so newer installs such as 4.7 or 4.8 are probably misreported. It should report 4.7 and 4.8-or-later installs correctly, so users see their real framework version.

Today the code takes the Release value (held in the oddly named `valvalueue`, a name whose meaning is unclear) and shifts it right by 16 to pick a family. The comment describes only the 4.5 and 4.6 families, and only a high part exactly equal to 6 goes to the 4.6 branch, which splits on 394802 into "4.6.2 or later" and earlier. A machine with 4.7 or 4.8 has a larger Release value whose high part is 7 or 8. That value misses the `== 6` test, so it probably lands in a lower or fallback label. I still need to check what the rest of the chain does with such values.

I will put the new checks ahead of the `== 6` branch. A high part of 8 or more gives "4.8 or later", so future releases are covered without an upper bound. Exactly 7 gives "4.7 or later". I use `>= 8` for the top band rather than another equality test, so that unknown newer values do not fall through again. The 4.6 logic and the zero and low-value fallback to "4.0" stay as they are, and I will update the comment to name the new families. A test should check Release values whose high 16 bits are 6, 7, 8 and higher, and values just either side of each family boundary.